In the combo-group product listing, the local flag that marks a group as free is called `gratisNo`. The name is truncated and hard to read, and "No" reads like a negation. Rename it so it plainly says "free in combo" and matches the `GratisNoCombo` property it feeds. Behaviour must stay exactly the same.

Right now `gratisNo` is set from `tipoPreco == TipoPrecoCombo.Gratuito`, where `tipoPreco` comes from `itemGrupo?.TipoPrecoGrupo`. It is used twice further down: once to force `finalP` to 0m instead of `rawP`, and once to set `GratisNoCombo` on each `ProdutoCardapioViewModel`. Read cold, "gratisNo" could mean "not free", which is the opposite of what it holds. I'm renaming it to `gratisNoCombo`, the same name as the view-model property it fills, so the assignment reads naturally. The same kind of cleanup is happening elsewhere, such as replacing `wp`, `yu`, and the lambda names `sb`/`st` with descriptive ones.

This is a rename only, so the declaration and both uses inside this method have to change together. Nothing changes outside the method, and the null case stays the same: when `itemGrupo` is null, `tipoPreco` is null and the comparison is false. There's no new behaviour to test. Existing tests should still show free groups with `Preco` 0, `PrecoNormal` at the raw price, and `GratisNoCombo` true.